In the GeoLaplace code, several local variables have numbered or unclear names, such as sg1 in the no-optimisation search branch. Other files have call1, exec0, anchors2, isnull and a misspelling, trianlges. Rename them to describe what they hold, so the code is easier to read. Behaviour must not change.

In the noOpt branch, a single StepCrossGenerator is built and stored in a local called sg1. It gets the B, QB and QC ranges and parses them, then gets the target rate from args[3] and searches upwards. Its Execute call returns bestB, which cmpr.Execute then uses to write the output stream. Nothing named sg or sg2 lives in that block, so the numeral adds nothing and suggests a second generator that does not exist. I rename it to sg throughout the block. No other identifier changes.

This is part of a naming cleanup across the project. In another file, call1 becomes exec. Elsewhere, isnull actually means "has a nonzero residual", so it becomes hasNonZero, and anchorComponents2 becomes nonZeroComponents. exec0 becomes decoding, anchors2 becomes anchors, and the misspelt trianlges becomes triangles. A rename is safer than restructuring the search code. Encoded output, and the order that Decode reads, must stay byte-identical. The check is that the project builds and that an encode/decode round trip gives the same result as before.